The program names its working-folder files inconsistently. It refers to the same file as "ESTRATTO.emp", "Estratto.EMP" or "ESTRATTO.EMP", to "MAPPE.txt", and to "MemoPunto.TXT" versus "MEMOPUNTO.TXT". On a case-sensitive file system, files the program wrote itself are then not found when it checks for them, reads them or deletes them. Every part of the program should use one spelling per file, so jobs load reliably wherever they run.

Today the loader tests for the maps list as MAPPE.txt and reads the extract as ESTRATTO.emp twice. It checks for MemoPunto.TXT with Dir but then reads MEMOPUNTO.TXT. Elsewhere the extract is written or copied as Estratto.EMP and Estratto.PNG and deleted as Estratto.emp. The points file is written as Punti.TXT, with Linee.TXT and Sette.TXT written the same way. On Windows this never shows. On a case-sensitive file system each pair is two different files, so a check passes and the read fails, or a check fails on a file that exists, or a delete misses. The fix is to pick one convention, upper case, and apply it in every place that names these files: the loader here, the import that creates the extract, the cleanup in Form1, and the archive writers.

I choose a single fixed spelling rather than case-insensitive lookups. It keeps the Dir checks and ReadAllText calls simple, and it makes the names the program writes identical to the ones it reads. Job folders that already hold mixed-case files on a case-sensitive system would no longer be found, so that case still needs a look. In the same writers I also plan to end each line with an explicit vbCrLf instead of using WriteLine. That keeps the line endings fixed, and the later split on vbCrLf depends on them. A test should create a job folder and go through import, save and reload, checking that everything written under the upper-case names is read back.